The add-in class inside the `MarketManager.Ui.Addin` namespace no longer resolves its fully qualified references to the external `Galsato.DataAnalyticsXL.UI` library reliably. These are references to forms, registry helper, settings, status messages and the `ExcelAddin` singleton. The name `Galsato` can bind to something inside the MarketManager namespace tree rather than to the external library, which breaks the build. The file should compile against the external Galsato types again, with runtime behaviour unchanged. The same should hold for the sibling files that share the pattern. Stale `using` directives should go too.

This class sits in `namespace MarketManager.Ui.Addin` and reaches the external library through dotted names that start with the bare identifier `Galsato`. Examples are the `CompositeForm` and `WaitDialog` fields, `m_registryHelper`, `m_settings` and the `List<...StatusMessage>` of status messages. The constructor does the same when it assigns `Galsato.DataAnalyticsXL.UI.ExcelAddin.Instance = this` and casts to `IExcelAddin`, and the throttle and connect error paths do it when they build `StatusMessage` objects. In C#, a name like that inside a namespace block is looked up outward. The compiler checks `MarketManager.Ui.Addin`, then `MarketManager.Ui`, then `MarketManager`, and only after that the global namespace. So these references work only while nothing called `Galsato` exists anywhere along that chain.

That assumption is probably what no longer holds. Something named `Galsato`, a namespace or a type, now sits within the MarketManager hierarchy, so the bare prefix binds to it and the rest of the dotted path fails. I still need to find exactly where that identifier lives. The fix here does not depend on that, though.

I could rename the clashing identifier, or add a `using` alias for the external namespace. Renaming touches code I don't own in this file and may not be possible if the name is intended. An alias would mean inventing a new short name and rewriting every reference to it anyway. Prefixing each reference with `global::` is the direct choice: it pins lookup to the root namespace and leaves the readable full name in place. It is also what the neighbouring helper and UDF files are getting, so the codebase stays consistent. The top-of-file `using Galsato...` directives are resolved from the global scope, so they are fine as they are. Likewise, names that begin with `MarketManager` or `MineNex` inside the class, such as the resource manager and `MineNex.Helper.ConvensysHelper`, do not need touching.

While in the usings I will drop `MarketManager.Data.FieldCache` and `MarketManager.Ui.Addin.Forms`, which I believe nothing in this file uses any more. Fewer imported namespaces also means fewer places for another ambiguous short name to surface. The compiler will tell me at once if either was still needed. I need to be thorough, because one bare `Galsato.` left in a generic argument or a nested expression keeps the build broken. The `StatusMessage` constructor calls that pass `Galsato.DataAnalyticsXL.UI.Controls.MessageType.Error` as an argument need the prefix on both the type and the enum.

Other files need the same treatment, and the background edits show some of them already getting it. The helper class gains `global::` on `ExcelInvokeHelper`, `ExcelHelper` and `ExcelLocaleHelper`. The partial class with the `RegHelper` and `Settings` properties gains it on those property types. That file's failure handlers also switch from `MessageType.Failed` to `MessageType.Error`, and the history helper switches from `HistoryParameterType.Fonds`/`NonFonds` to `Funds`/`Standard`. So the external enums have probably changed shape as well. In this file I only see `MessageType.Error`, which should be unaffected, but I will check that nothing here still references a renamed member.

The main check is a clean build of the add-in project with no remaining bare `Galsato.` references inside namespace blocks. After that, a smoke run in Excel should confirm the behaviour is the same as before. The constructor should still register the instance, read the enabled flag (treating a failed read as enabled), and create `Settings`. The auto-connect path should still show the `WaitDialog`. A failure while setting the RTD throttle interval or a missing config file should still add an error `StatusMessage`. Since only name resolution changes, any behavioural difference would point to a reference that now binds to a different type than before.